The tutorial stalls at Home on its first navigator text. Tapping the navigator's button does not move the script on, so the player cannot get past the first checkpoint. Tapping that button should end the wait and let the tutorial advance as intended.

For a PlayText event, TutorialController sets waitEvent to true and waits until the navigator clears it. The only thing that clears it is the handler OnButtonTutorialNavigator. The panel's button probably reaches the controller through a message sent by name, and that name looks like OnTutorialNavigator rather than the handler's current name. If so, the message never reaches the handler, waitEvent stays true, and the script hangs. I still need to confirm how HomeTutorialPanel forwards its OnButtonMain tap. I will rename the controller's handler to OnTutorialNavigator and leave the sender alone. I still need to check whether anything else calls the old name. I will also update the comment in the PlayText branch so it names the new handler. PlayTextNoButton returns at once and does not depend on this.

A test should drive the real flow. It waits until the panel's textLabel shows tutorial_main_1_1, taps OnButtonMain, and asserts that phaseMain reaches InputUsernameComplete. That pins down that the tap really ends the wait.